The heat-preset merge in clsMaths is still parked with the code that cannot build, because the preset structure has no place number. Merging a second preset list into the current one is therefore unavailable. Presets with the same name should be replaced and new ones appended. Afterwards every preset should carry its place number, as the level merge intends.

The mergeArray overload for typePresetHeat sits in the clsMaths partial whose summary lists parts still waiting on missing types. It assigns original(Y).index, but typePresetHeat has only name, heat, sortOrder and icon, so it cannot compile. Its logic is otherwise self-contained. It grows original by merged.Length. For each merged entry it searches by name: a match sets mx to that slot, and a miss advances mx by one. It then writes the entry at mx, trims the array to mx and renumbers index. The fix the code itself points to is giving typePresetHeat an Integer index rather than rewriting the routine. I then move this overload into the compiled partial unchanged and trim the waiting summary so it no longer mentions the heat-preset merge. That merge still needs Level.name and index.

A test should pin down the ordinary case. Merging {B, C} into {A, B} should give A, B, C in that order. The matched B should be the merged copy, which I can check through sortOrder 2. The indices should come out as 0, 1 and 2.